When a user drags a selection across an existing reservation in the chart grid, the free slots around it should be booked. The existing reservation's start time must stay unchanged; today it can be moved to the new booking date, which corrupts data.

Booking the selected cells looks up a resource with GetChartGridResource for each cell. It then sets BookedFrom and Location on the returned object. That object is probably the same instance the grid keeps for an existing reservation, so a selection that crosses one rewrites its start time. I'll clone the resource before changing it and leave the stored one alone. Guarding every later caller instead would spread the fix around. Initialize will also call RefreshData when the data source is already set, so the drill-down reflects current data. The Period field needs grouping by Date rather than DateDayOfWeek, probably so separate days don't fold together. The context menu code needs null checks on _bookingMenuItem and _contextMenu, since the menu may be absent.

The test drags with the left button from column 1 to column 4 on row 0. It should pin that BookResources reports bookings only at tomorrow 8:30 and 10:00. It should also pin that the drill-down for column 3 still reports BookedFrom at 9:00.